Every font's typeface lookup currently passes through one global lock, and the split into a locking wrapper plus a separate core method adds indirection. I want a single plain lookup, with the cache comment stating honestly that these shared caches are not synchronized across threads.

Right now _GetTypeface only takes a lock on _TypefaceCache and forwards to _GetTypefaceCore. The core method maps Weight and the other properties to an SKFontStyle through _FontStyleCache, then resolves an SKTypeface through _TypefaceCache. Both caches are static, plain Dictionaries, and the comment above them says the lookup runs under that lock.

I will fold the core back into _GetTypeface, drop the lock, and rewrite the comment so it says the caches are not synchronized. The lookup logic itself stays the same. Without the lock, both dictionaries depend on callers measuring and drawing text from a single thread. I still need to check whether any path reaches font lookup from another thread, such as a diagram timer running on a thread-pool thread. Tests should pin down that repeated lookups for the same family and style return the cached typeface, and that text measurement and export still produce the same sizes.